The game state records whether the start-of-game event has been shown with a flag whose name reads like a property of the event picture. It should be named for what it means, so that BeginGame's check that the event appears only once stays clear to readers.

After the Try that loads the event picture, frmGame sets GameState.imgEventTag to True. It does this before calling GameState.ToggleGenHUD() and GetEventTimer().StartTimer(), so both of those already see the event as on. The name ties the flag to imgEventPicture, but what it actually holds is whether the startup event is up or has already been shown. BeginGame probably reads it to avoid showing the event again. I will rename the flag to say exactly that. I will not add a second flag next to the old one, because two flags could drift apart.

The assignment keeps its place before the HUD toggle and the timer start, and the comment now says why BeginGame cares about it. The flag is set even when the picture fails to load, because the Catch only shows a dialog, so the event still counts as shown. Every reader of imgEventTag has to move to the new name, including BeginGame and probably the HUD toggle and the timer; I still need to look for all of them. The declaration in GameState goes, and the doc comment on imgEventPicture should point to the new flag. A test should pin down two things: the flag is already true when ToggleGenHUD runs, and BeginGame does not show the startup event a second time.